When a floor is researched, the research transaction always records level 10, whatever that floor's balancing says its maximum research level is. Floors with a different maximum end up with the wrong recorded level. The transaction should use the floor's configured maximum.

Right now the research path builds a ResearchFloorTransaction from balancing.Id, floorId and a literal 10. It then sets the cost and remaining credits and applies the transaction through TransactionDBManager. The 10 is a hardcoded copy of what should come from balancing data. floorBalancing already exposes MaxResearchLevel, so any floor whose maximum isn't 10 gets a wrong level written to the transaction log.

I'll pass floorBalancing.MaxResearchLevel instead of the literal. I don't want a shared constant, because the level really is per-floor data. I should still check that floorBalancing is resolved for the same floorId at this point and can't be null, and that the level's type fits the constructor. While I'm here, I'll inline the throwaway fbm local in the claim tracking call; that doesn't change behaviour. A test should research a floor whose MaxResearchLevel isn't 10 and check that the applied transaction carries that value.